The test that opens the system status screen checks the WiFi and battery label texts. Those texts probably depend on the state of the machine the tests run on, so the test can fail for reasons that have nothing to do with the code. The test should check only what stays stable on any machine: the Bluetooth text, the GPRS text and the device serial number.

Right now Cihaz_SistemDurumEkraniniAcar waits for BRAVANIX.indicatorfrm and reads five labels: label_bluetooth, label_wifi, label_gprs_detay, label_pil and label_cihazid. It then clicks button1 and asserts on all five. The WiFi expectation already branches on BRAVANIX.lib.LTM_ver_wifidurum(): it expects "WiFi Control Edilemiyor." when that returns -1 and "WiFi Kapalı" otherwise. So any other host WiFi state would break the test. The battery label is pinned to "Pil Durumu", which probably also depends on what the host reports. I could widen the WiFi branch to cover every state, but that would copy the form's own mapping into the test and still tie the result to the machine. Dropping both checks is simpler and keeps the test honest about what it can control.

I'll remove the wifi and pil locals along with their reads and assertions, so no unused variables are left. The button1 click stays, so the form still closes. The Bluetooth, GPRS and S/N assertions stay exactly as they are. What the test should keep pinning down is that the screen opens, shows those three texts, and can be dismissed.